When an invoice is saved, the form checks the billing resolution it is issued under. If the resolution's numbering is used up, or its end date has passed, the user only gets a warning, and the invoice is still saved with a number outside the authorized resolution. That produces invoices the DIAN will not accept. These two conditions should block the save entirely, on both save paths of the form. The range check that only warns today should keep only warning.

In the invoice save flow, after reading the consecutive row into `xConsecutivo`, the code calls `clsConsecutivos.ConsecutivoFacDisponible` and compares `fechafinresolucion` against a date. When either check fails it calls `MessageBox.Show` with a warning and then carries on, because nothing after the message stops the flow. The comment above the checks even says they "only show a warning" and that the save still proceeds. The same pattern appears in a second place later in the file. That one uses `xConsecutivoSelect` and compares the resolution end date against `this.dtmfecha.DateTime`, where the first uses `DateTime.Now`.

The simplest fix that matches how this method already reports problems is to `return` right after each of those two message boxes. That puts them in line with other early exits. I could instead throw or set a flag and check it later. But the surrounding code is a plain sequence of validations with message boxes, and an early return keeps the save logic untouched. The range check between them, built from `xHasta` and `xActual`, keeps only warning, which is the behaviour asked for. I'll update the comment so it says which checks block and which only warn.

One thing needs a look. These checks sit inside what is probably a `try` block in an event handler. A `return` there skips any cleanup written after the checks instead of in a `finally`. I need to confirm that nothing, such as a cursor change, a disabled button or an open transaction, is left half-done when we return early. The date comparisons parse `fechafinresolucion` directly. A blank value would still throw as before, and whether that case is guarded by an enclosing condition also needs checking. Using `dtmfecha` in the second path means an invoice dated before the expiry is still allowed, which seems intended.

Tests should pin down four cases. An exhausted consecutive must not save on either path. An expired resolution must not save, checked against today in the first path and against the selected invoice date in the second. A resolution in range but near its limit must still save after the warning. And a valid resolution must save normally.